The Outlook mail handling no longer builds because the mail library now returns sent and received dates with a time zone offset. Emails should still get their creation time from the sent date, or the received date when no sent date exists.

Today, when `DocuInfo` reads an Outlook message, it copies `ReceivedOn.Value` and then `SentOn.Value` straight into `CreationTime`, so the sent date wins when both exist. The message type probably exposes these as nullable `DateTimeOffset` now. VB has no implicit conversion from `DateTimeOffset` to `DateTime`, so both assignments fail. The same break shows up in `MailAutoImportWinArchiv`, where `If(vorMail.SentOn, vorMail.ReceivedOn)` feeds `dbf_Datum`.

I take `.DateTime` from the offset value. It keeps the clock time as written in the message, which is probably closest to what the old plain date held. `.LocalDateTime` or `.UtcDateTime` would shift stored dates and might need a look at existing records, so I avoid them. The `HasValue` guards and the sent-over-received order stay as they are. In the import class, `?.DateTime` keeps Nothing when neither date exists.

A test should pin three cases:
- With both dates set, the sent date wins.
- With an offset different from the machine's zone, the clock time comes through unchanged.
- With neither date, `CreationTime` is left untouched.